The payment export sheet's totals row adds up the wrong data. Each total cell in columns U through AA sums the column one to its left instead of its own column, so U shows the total of T, V the total of U, and so on. The VAT and grand-total rows are built from these totals, so they are wrong too. Each total should sum the line items in its own column, starting at row 16.

In the totals block of this export, the code writes a SUM formula into columns U, V, W, X, Y, Z and AA of the totals row, using the range from row 16 down to row_str. Each formula names the letter before its own: U gets SUM(T16:T…), V gets SUM(U16:U…), and AA gets SUM(Z16:Z…). It looks like an off-by-one in the column letters, probably from copying one line and changing only part of it. So every total shows the sum of its neighbour's column. The VAT row below applies 10% to each totals cell, for example U(row)*10%, and the grand-total row adds the two. That means the error carries through all three rows.

The fix is to make each formula name its own column: SUM(U16:U…) in U, and so on through SUM(AA16:AA…) in AA. I could build the formulas in a loop over the column letters so they can't drift apart again. But AA is a two-letter column and the block sits next to explicit VAT and total lines, so rewriting the seven strings keeps the change small and easy to compare with the code around it. The start row 16 and the row_str upper bound stay the same, and the VAT and grand-total formulas need no change because they already read the totals row.

A test should fill known values into U16:AA(row_str), export the sheet, and check that each totals cell equals the sum of its own column. The VAT cell should be 10% of that total, and the grand total should be the total plus the VAT. A single-item case, where row 16 is also the last item, is worth checking too.